Several test fixtures each cast the result of RuntimeHelpers.GetUninitializedObject by hand, or keep a private helper, to get view-model pages without running their constructors, which start WPF timers or views. Share one way to do this across the device tests instead of duplicating it.

In MaintenanceAndCommandsTests the _basicPage field is built by casting RuntimeHelpers.GetUninitializedObject(typeof(SettingsMaintenanceBasicViewModel)). This skips the constructor on purpose, because running it would start WPF machinery. Another fixture does the same inline for SettingsProtectionEnergyViewModel. A third keeps its own private static Unbuilt<T>. Since every one of these derives from DeviceTestBase, the natural home for the helper is a protected static Unbuilt<T> on that base, with a short doc comment saying why the constructor is skipped.

Here the field initializer becomes Unbuilt<SettingsMaintenanceBasicViewModel>(). The System.Runtime.CompilerServices using then drops out of this file and moves into the base helpers file. The private copy in the other fixture has to go so it doesn't shadow or duplicate the base one. Behaviour stays the same: the object still has no constructor run, and fields are set later by reflection. The existing tests should keep passing unchanged.